The dye deletion test seeds its recipe and sheet detail rows under parent id 0. Id 0 is what the screens use to load the lines of a new recipe or sheet, so these fixture rows can show up as stray lines in other tests. The test data should be kept out of any screen's view.

DeleteIsRefusedWhileARecipeOrSheetUsesTheDye inserts a RecipeDetail row with RecID 0 and a ProcessDetail row with ProcId 0, pointing at freshly added dyes. Those rows exist only so the DyeStuff2 form sees the dyes as in use and refuses to delete them. But 0 is the id a recipe or process sheet screen uses when it loads the detail lines of a new record. Any test that opens a new recipe or sheet against the same database would probably pick up these orphan lines, which makes the test order matter.

The simplest fix is to park the rows under -1, which no screen ever loads. The delete guard still finds them, because it checks whether any detail row references the dye, not which parent the row hangs under. I'll add a comment explaining the choice. The assertions stay as they are: the dyes in the recipe and in the sheet are refused, and the unused dye deletes. It is probably worth checking other fixtures for the same use of 0.